When a user adds a custom meter type tied to a vendor, the new record sometimes gets saved with no valid base type, even though the user picked one in the base-type dropdown. The new user type should always keep the base type that was selected.

Right now the insert into sp_UserTypeSchet writes subtypeId, baseTypeId, the trimmed name from edName, a sort_id, and IsManual set to 1. That sort_id is the vendor's current maximum plus 5. Before the insert, baseTypeId can still hold a negative placeholder, probably because whatever sets it earlier didn't resolve a value on this path. So the row is stored pointing at a base type that doesn't exist. The user's actual choice sits in cbBaseTypes.SelectedValue and is never read at that point.

I'll add a fallback just before the insert. If baseTypeId is still below zero and the combo box has a selection, convert the selection with Convert.ToInt32 and use it. I'm not replacing baseTypeId outright, because a non-negative value set earlier should still take priority. One case stays open: if nothing is selected, baseTypeId stays negative and the insert still runs with it. I'll look at whether the form should block that case. A test should check that, with a selection made and baseTypeId negative, the saved IdBasicType matches the selected value.